Clipboard access in the slave manager can bring the whole process down. When another application holds the clipboard open, or the clipboard is otherwise unavailable, the calls that read it to describe the local clipboard, or that restore or clear it after a paste, throw inside a short-lived STA thread. Nothing catches them, so the process dies instead of just failing that one clipboard operation. The wanted outcome is that a busy or broken clipboard costs only the current operation: the failure is logged, nothing is sent or restored, and the service stays up.

Both the clipboard-description code (SendClipboardDescription) and the post-paste cleanup (CleanupAfterPaste) run their Clipboard calls on a dedicated thread, because the clipboard needs STA. The describe thread checks ContainsText first and sends CBPlainText. Failing that, it checks ContainsFileDropList and builds a comma-terminated path string for CBFileDrop. Otherwise it traces that no valid format was found. The cleanup thread either calls SetFileDropList(files) or Clear(). Any surrounding try/catch on the caller cannot catch what is thrown inside those lambdas. An unhandled exception on a worker thread ends the process, so a clipboard locked by another program is enough to crash us.

The fix is to put the try/catch inside each lambda. Marshalling the exception back to the caller, as the file-drop setter in the utils code now does with a captured variable and a rethrow after Join, is the other option. I don't need it here. The describe path only has to log and treat the result as "nothing to send". For cleanup, a failed restore is not something the caller can act on. So I trace the error with TraceError, and in the describe path I also set UCPRData to null. That way a half-built CRData from a failure partway through, for example after new CRData() but before MsgDic.Add, is never sent. The text-versus-file preference, the trailing comma format and the no-format trace stay exactly as they are.

Edge cases: the null assignment only holds if the code after Join already treats a null UCPRData as "do not send". That needs a look, because the existing no-format branch leaves UCPRData untouched rather than nulling it. Whatever value it held before comes through there. If that value can be stale, the no-format case may deserve the same reset. The other clipboard helpers (SetCBText, ClearCB) are getting the same in-thread guarding, so their behaviour matches.

A test should run both operations while another thread holds the clipboard open, for example via OpenClipboard, and check three things. The process survives, an error is traced, and the describe call produces no message. A normal run should still send text over files when both are present, and the comma-terminated file list.